On the "Rechnung (neu)" screen, users can pick the VAT rate (MWSt) of a new position from a lookup list. The list opens when they click the small button at the right edge of the MWSt cell. When a user picks an entry there and presses Return, the chosen rate must be taken over into the cell, and then into the position once they leave the cell. Before, the grid handled Return and ended the edit instead. Nothing currently guards this click, pick and Return path. An automated UI test should cover it so the behaviour cannot quietly break again.

The existing tests in this class drive the running program through `programm.Lauf.ImFenster`. They reach private controls with `Feld`, make sure those controls are shown with `Sichtbar`, and read results from the form's `WorkingDataSet`, in the `TVorgangDetail` table. Each test ends by cancelling `VorgangDiskret` and waiting for it to close. The test just before this one does exactly that for an article lookup. I want the same pattern for the MWSt lookup opened from the button inside the cell. Only a test is needed for this, and the rest of the project stays as it is.

To get a predictable entry in the list, I insert a row into `TArtikelMWSt_FixedChoice` through `DbAccessHelpers` in the mandant database. It gets the name "7 % Knopf", value 0.07, and is not deleted. The name is unusual, so I can find that exact row in the `SearchWindow` grid without guessing at whatever VAT rates already exist. The row stays in the database after the test. Since its name is unique, it probably does not disturb other tests, but it would be worth a look if any test counts MWSt choices.

The click is the tricky part. Setting `CurrentCell` alone does not open the list. The button is drawn inside the cell, so I need a real mouse hit near its right edge. I take the cell's display rectangle and pack the point as y in the high word and `Right - 5` in the low word. Then I pass WM_LBUTTONDOWN and WM_LBUTTONUP (0x201, 0x202) directly into the grid's `WndProc` by reflection. This avoids moving the real cursor, which would be flaky on build machines. It needs `System.Drawing` for `Rectangle`. The window opens modally, so I use `nurAnstossen: true` and then poll.

The lookup may take a while to fill. I poll `SearchWindow` up to 100 times at 200 ms, and I only accept it once the form is visible and the "7 % Knopf" row is there. Then I set that row's first cell as current. Next comes the core of the fix being pinned down. The Return (WM_KEYDOWN 0x100) has to go to the grid's `EditingControl` and not to the grid. If the grid got the key, it would end the edit, and that was the old misbehaviour. After that, `SearchWindow` must close.

I check the result in two steps, because the lookup only fills the editor. First I poll until the editing control's text is not empty and assert "7.00%". That shows the chosen rate reached the field. Then I send Tab to the grid to commit the value. I poll until `IsCurrentCellInEditMode` is false and read `_vewprc_MWSt` from the first `TVorgangDetail` row. I format it with the invariant culture as "0.00" and assert "0.07". Using invariant formatting keeps the check independent of the machine's decimal separator. Reading only the first row assumes the new position is the only one, which should hold on a fresh "Rechnung (neu)".

What the test pins down, then, is three things. Clicking the button in the cell opens the lookup. Return in the field takes the selected entry and closes the list. After Tab, the stored VAT value of the row is the chosen rate. The test still finishes by cancelling `VorgangDiskret` and waiting for it to close, so later tests start clean.